Right now the TV remote's focus can land on, and Return can press, buttons the player could never tap: buttons hidden by a tutorial, buttons inside a hidden panel, or buttons that are not touchable. In the heroes screen, for example, Return fires "select" even though the selected hero does not show it. The remote should reach and press only what a finger could tap, and focus should skip over anything else.

In the base window, BtnVisible always returns true and IsForceEvent always returns true. Only the home upgrade window overrides BtnVisible, and its override covers just one tutorial button. Every other hidden or untouchable button therefore stays reachable by focus, and EventBtn fires it. Patching each window one at a time does not scale. The base class should instead ask the real question: is the button that a forced event of this name would press visible and touchable, together with every one of its parents? For that I need a lookup in FUIEventManager that handles the "name&index" form the same way ForceEvent does, and then I walk up the GObject parent chain. If no button is registered, BtnVisible keeps returning true, as it does now.

IsForceEvent then delegates to BtnVisible, so a refused button is blocked and EventBtnFinish is skipped. That makes the upgrade override redundant, and I remove it. The focus graph currently stops when its target is refused. It should pass over that target and keep moving in the same direction, visiting each button at most once so it cannot loop. The existing home tests need one more UpArrow press. A new test should pin two things: UpArrow skips the hidden hero, and Return on the heroes' select button is intercepted without an exception.